Views that implement IView must currently always pass a callback to TransitionIn and TransitionOut, often just null. Callers should be able to show or hide a view with no argument. Lock-animation finish events should also go through the consolidated game event enum, not the old nested event types.

In this view, TransitionIn and TransitionOut take a required IViewDelegates.TransitionDone callback. Callers that do not care about completion still have to write TransitionIn(null), as JoinMatchView does with TransitionOut(null). Every view already null-checks the callback before invoking it, so null is a valid value. I am making it the parameter's default in every IView implementation. The IView interface declaration probably needs the same default, because in C# the default that applies depends on the static type at the call site. If the interface and the concrete classes disagree, a call through an IView reference and a call on the concrete class behave differently. I will check the interface and keep all the defaults at null.

OnLockAnimFinish currently sends (int)GameEventTypes.PlayGame.LockAnimFinish. I am switching it to EGameEvents.LockAnimFinish to match the move away from the old event identifiers seen in JoinMatchView. This only works if the numeric value matches what the listeners subscribe to, so that still needs checking. A test should confirm that a parameterless TransitionIn or TransitionOut shows or hides the view without throwing. It should also confirm that OnLockAnimFinish reaches the existing LockAnimFinish listener.